Two gameplay bugs need fixing. A click on the held object that does not move the mouse still throws it, apparently using whatever the previous hold left, or the object's position. Separately, the walker turns around at the start of a walk: told to walk 2, it heads the wrong way immediately instead of walking right to the ledge. A still click should leave the object at rest. A walk should start in the commanded direction and turn only at the ledge. The tests should pin down both behaviours.

The walker test currently encodes the bug. After "walk 2" and 40 frames it expects localScale.x to be -1 and velocity below -1.5. It then tracks the minimum x until the walker flips back, expecting that to happen between -5 and -4.3. The likely cause is the controller's stall rule. At the start of a walk, or just after landing, the body has not picked up speed yet, so it reads as stalled below a third of target speed and turns. I plan to reset lastTurnTime whenever the character is not walking and whenever it is airborne. That keeps the existing GROUND_TALERANCE_TIME gate from firing during the first push. This reuses the gate already there instead of adding a separate check.

I'm rewriting the test to match. It first runs 60 frames so the character lands before the walk command. After 40 more frames it must face +1 and move faster than 1.5 to the right. It then tracks the maximum x while scale stays positive, up to 240 frames, since the trip to the right-hand ledge may take longer than 120 frames. It must flip to -1 with the maximum between 4.3 and 5. After "walk 0" and the idle-clip checks, the facing should still be -1, so stopping does not flip the character.

For the held object, the first pressed frame computes a speed difference against a stale prevSpeed. I'll set prevSpeed equal to speed on the frame a hold begins, before readyToRelease is set. The new test presses and releases at 640,485 without moving, one frame apart, and asserts that the held object's velocity is exactly zero.